Path rewriting breaks when a folder's name appears again later in the same path, such as an episode file that starts with its podcast's name or a feed file named like its folder. Only the leading parent segment should be stripped or swapped, so that file locations stay correct.

PathStringHelper's GetPathName and ChangeParent probably work by substring replacement, such as string.Replace or a search that is not anchored. That touches every occurrence of the parent text, not just the prefix. Given "\Podcast\Tech\Podcast Talk.mp3", the path also contains "\Podcast" just before the file name, so a blanket replace would put "E:\Podcast" in the middle of the path. In the same way, "Tech\Tech.xml" would lose more than its leading "Tech\". I still need to confirm the exact current implementation. The fix is to check that the path starts with the old parent and replace only that prefix. For GetPathName, I should cut at the first separator and not remove every match. I could split into segments and rejoin them, but a prefix check is simpler and keeps the existing string contract.

Edge cases to handle are a path that does not start with the old parent, which should be left alone or rejected, case sensitivity, and a trailing separator on the parent. The test should cover both collisions. "Tech\Tech.xml" should give "Tech.xml", and ChangeParent from "\Podcast" to "E:\Podcast" should give "E:\Podcast\Tech\Podcast Talk.mp3" with the file name unchanged. Any callers that relied on the old behaviour need a look.